The fade effect enum's member names repeat the type name: callers write FadeEffectType.FadeOut and FadeEffectType.FadeIn, which reads as "fade effect type fade out". The members should be renamed to plain In and Out, keeping None as it is. Every place that uses the enum, including the screen-fade component, has to keep building and behave exactly as before.

This component stores its current direction in m_pFadeType. When a fade is requested, a true flag selects FadeEffectType.FadeOut and false selects FadeIn. If a fade is already running (prevFadeType is not None), m_pTimePassed is seeded from the current m_pFadeScreen.alpha so the animation resumes from where it is. The Fading coroutine then raises alpha for a fade out, or lowers it for a fade in, and finally forces alpha to 1 when fading out. The only problem is naming: the "Fade" prefix on each member repeats what the enum type already says.

I'm renaming the members rather than adding aliases, because two names for the same value would leave callers split between the old and new spellings. In this file that means swapping in Out and In at the selection point, in the resume calculation, and in both checks inside the coroutine. No logic or arithmetic changes. The enum declaration and any other users elsewhere in the project still need a look, since the rename will break their build until they follow. Any test should confirm that alpha still ends at 1 after a fade out and that a reversed fade mid-animation resumes from the current alpha.